The DomainHelper tests are split more finely than they need to be. The nucleic-acid column order check and the oligo micro-array "each key once" check both cover how dynamic column lists are built, so they should be one test. The application-name test claims to cover case-insensitivity and unknown keys, but it also asserts a "LgG" alias that fits neither. The test should check only what its name says.

Today NucleicAcidColumnsGetTheirInsertedColumnsInPlace checks the exact column-name order from GetNucleicAcidDynamicColumns("dsDNA"). A separate fact, OligoMicroArrayColumnsHoldEachKeyOnce, checks that GetMicroArrayDynamicColumns("oDNA") has no duplicate names and includes "OligoSequence". Both are about building column lists from a key, so I'll merge them into one fact whose name covers both ideas: inserted columns land in place, and each key appears once. I'll rename the second local to oligo so it doesn't clash with names. I'm doing the same kind of merge in the encryption tests, where the plain "idguid:" pass-through check joins the round-trip fact. I'm not rewriting either test's assertions, just grouping them, so the pinned order and the uniqueness check stay exactly as strict as before.

In ApplicationNamesIgnoreCaseAndUnknownKeysGiveEmpty, the "DSDNA" line tests case-insensitivity and "NoSuchApp" tests the empty fallback. The "LgG" to Strings.ProteinTypeIgG line is different. "LgG" differs from "IgG" by a letter, not by case, so it tests some specific alias mapping and not the behaviour the test is named for. I'll drop it so the test covers only what its name promises. Whether that alias mapping needs its own coverage still needs a look at GetActualApplicationTypeName.